Several gun and manager methods keep short-lived local variables whose only use is to be checked or returned on the next line, such as the shoot result in ScatterGun.Fire and the bullet reference. They add clutter for no gain. Tidy them away so the methods read more directly, with no change in behaviour.

In ScatterGun.Fire I store the result of GameManager.Instance.OnEquipShoot in isSuccess, then test isSuccess == false before clearing enableFire and returning. The bullet-spawning method likewise fetches the Bullet component into a local only to call StartFly(direction, this) on it. Neither local is used again, so I can test !GameManager.Instance.OnEquipShoot() inline and chain GetComponent<Bullet>().StartFly directly. OnEquipShoot is still called exactly once per Fire, so any side effect it has runs as before. Chaining means a missing Bullet component still ends in a null reference, just as it did.

EquipGun.Fire has the same locResult pattern, so I inline it there too. In MonsterManager and SkillManager I return the computed expressions directly, and I rename position2Player to playerToPosition, because the vector is position minus the player's position. A test should confirm that a failed OnEquipShoot still disables firing and spawns no bullets.